The blitter cache in the Jalromex.Drawing code has the same lookup-or-create logic written twice, once for opaque blitters and once for alpha blitters. The draw path also has two near-identical branches that queue a blitter as pending. This is a maintenance burden: a fix made to one copy can easily be missed in the other. I want a single shared path, with behaviour left exactly as it is now.

Today, Blitter(long crc) and AlphaBlitter(long crc) each do a TryGetValue on their own dictionary, mBlitters or mAlphaBlitters. If the crc is missing, each creates a new Blitter(crc), adds it to the dictionary and returns it. The only difference between the two bodies is which dictionary they touch. The draw method decides whether the texture is translucent. It then branches: it fetches the blitter from the alpha or the opaque cache, adds it to mAlphaPending or mPending if that list doesn't already contain it, and finally calls blitter.Draw. Here too the two branches differ only in which cache and which list they use.

I'll move the lookup into one static helper that takes the dictionary as a parameter. It can be static because it reads no instance state. Both public methods will delegate to it, so their signatures stay as they are and the overloads taking TextureHandle aren't affected. In the draw method I'll pick the blitter and the pending list with a conditional each, then do one Contains/Add. The observable behaviour must not change. An alpha and an opaque blitter for the same crc stay distinct objects, a repeated crc returns the cached instance, and no blitter is queued twice. Tests should pin down exactly those three points, plus the check that translucent draws land only in the alpha pending list.